Story missions cannot be played from start to finish. A mission scene should open with its dialog, dive on the planet, and end at its goal depth. The results menu should then show each mission goal's text and light the medal that was won. That lets the end of a mission, the medal awarded and the move on to the next mission be checked the same way the arcade dives already are.

The crash menu builder currently sets up the pause controls, the super mode window and the five medal objects: bronzeGet, silverGet, goldenGet, successGet and failureGet. It builds each medal with Play.Build.Inactive, which leaves it as a bare hidden object. For a story mission, EndLevelActivate will probably want to fill in the mission's goal lines through the UIStoryTextWrapper and its UIStoryText children. With no such content under the window, the end of a mission has nothing to write into. The medals also need an Image so that a screen dump can report which medal is on.

So I am adding a "Story Content" object with a UIStoryTextWrapper, plus four Text/UIStoryText children for Name, Bronze, Silver and Gold. Each child gets its goalVariant. That field is non-public and its enum type is not nameable here, so I read the field's type by reflection and set each value with Enum.Parse through Dive.Set. This is better than hard-coding ordinal values. Each medal becomes an Image object that I set inactive myself instead of using Inactive, so a medal that is turned on shows up as an image. The mission scenes, the planet builder now returning its level manager, and the deferred EndLevel coroutine come along with this. A test runs MissionCentauri2 and checks several things: the dialog line, the bronze goal text, that bronzeGet is on but silverGet is not, the saved prefs, and that the next mission gets chosen.